In `UploadComm`, the local variable that records whether the current user has created any files under the current system is named `isPeru`. The name is unclear and makes the method hard to read. It should get a name that says what it holds, and behaviour must stay exactly the same.

`UploadComm` builds a count query against `File_UserFiles`, filtered by `CreateID` equal to the session's `UserID` and by `SysID` equal to `Lab_SysID.Text`. It passes that query to `DBFunClass.GetQueryValue`. A result of exactly "0" becomes the string "false"; any other result becomes "true", and that string is returned. The variable carrying this result is called `isPeru`, and its meaning is unclear. What it really answers is whether the user owns files in this system, so I'm renaming it to `isOwner` throughout the method.

I considered returning a real bool instead of "true"/"false" strings, which the code itself invites. That would change the method's signature, and callers probably depend on the string form, so they would need a look first. I'm keeping the rename local instead. It touches nothing outside the method, and the query, the comparison and the returned strings stay as they are.

A test should confirm two cases: zero matching rows still yields "false", and a non-zero count still yields "true".